When every sample is older than the collection period, AveragedOpenness on PositionInfo returns NaN and AveragedDepth throws a divide-by-zero exception. The position averages return zero in that case, and these two should too. Callers reading openness or depth after a pause should get zero, not NaN or a crash.

Right now AveragedOpenness and AveragedDepth check for an empty list before trimming, not after. The trim walks OpennessData or DepthData from the front and removes entries whose TimeValue is older than Time.unscaledTime minus CollectionPeriod. If that removes everything, the divide runs with a zero count. The float version gives NaN. The int version throws DivideByZeroException. The fix is to move the empty check so it runs after the trim loop. Keeping both checks would just be a redundant early return, so I only move it. The integer truncation in AveragedDepth is unaffected, and its comment should lose the part about the exception.

The existing test, which already steps past the collection period for the two position averages, is a good place to cover this. I'll set CurrentOpenness to 0.5 and CurrentDepth to 1000 through reflection, because the setters are non-public. Then I'll step one second so every sample expires and assert that AveragedOpenness is 0f and AveragedDepth is 0.